Initialize-PolicyTransportZone does not do its job. Every parameter the user supplies, such as DisplayName, TransportZoneType, Tags or Id, is ignored, and the cmdlet emits a blank PolicyTransportZone. Validation then runs against that empty object rather than against what the user asked for. The cmdlet's registration also names its verb through the wrong PowerShell verb group. The cmdlet should build the transport zone from exactly the parameters the caller binds and leave the rest at their defaults. Several sibling Initialize cmdlets share both problems, and they need the same fix so the module behaves consistently.

Inside the processing method, the cmdlet writes a debug line, creates a new PolicyTransportZone, and goes straight to validation, which casts the object to Resource. None of the bound parameter values ever reach the object. The class already keeps a backing field and a matching "Specified" flag for each parameter, for example _DescriptionSpecified and _TzTypeSpecified, so the cmdlet knows what the user supplied but never uses that knowledge. The Cmdlet attribute also refers to VerbsCommon.Initialize. In PowerShell, Initialize belongs to VerbsData, not VerbsCommon, so that reference is wrong and has to change to VerbsData.Initialize.

My plan is to copy each property onto the spec only when its Specified flag is set. That covers Description, Self, TransportZoneType, TransportZoneProfilePaths, DisplayName, Children, Tags, UplinkTeamingPolicyNames, IsDefault, ResourceType, NestedNsx, AuthorizedVlans, Revision, TzType and Id. Assigning every property unconditionally would be simpler to write. However, it would overwrite whatever defaults the model sets for properties the user never bound. The flags exist to tell "not given" apart from "given as null or false", so gating on them keeps that difference. If a caller explicitly passes $null or $false, that value is still copied, which is the intended meaning of binding it.

Validation stays exactly as it is. The cast to Resource still applies only the Resource-level rules, but now those rules see the real values. That means an invalid value the user supplies, such as a bad Id, can now produce a validation error that an empty object never triggered. The sibling Initialize cmdlets, including SiteSecuritySetting, EnforcementPoint, SiteToElsServerMapping, SiteToLdapServerMapping and ClusterSecurityConfiguration, have the same empty-object body and the same VerbsCommon reference. They need matching changes, each copying its own property set, such as AirGapped, ConnectionInfo, ElsServers, SitePath, Features and Cluster.

A test should call Initialize-PolicyTransportZone with a few parameters, for example DisplayName, TzType, Tags and IsDefault, and check that the emitted object carries those exact values. It should also check that parameters left unbound keep the model's defaults. A second case should bind a value explicitly as $false or $null and confirm that it is copied rather than skipped. The test should also confirm the cmdlet is still registered and resolves under the Initialize verb.